A reminder or delayed send that fails is never put off. It stays due and is attempted again on every pass, even when the server has plainly refused it, so it never clears. A failure caused by a dropped connection should be retried after a short pause. A refused move should be given up, like queued work. Faces should load after login only when a GUI is being updated.

In the due-reminder loop, each reminder goes to send_later or remind. When either returns false, the loop simply continues. The reminder keeps its past `when`, so it is due again on the next pass, and every later one, with no delay. remind also reports failure whenever `newuid < 0`. It does not tell a broken IMAP link, which may recover, from a move the server refused, which never will. A refused reminder is therefore hammered forever. I mean to handle the undone case inside the existing `lock (que)`. An undone reminder gets `r.when = stat.time() + 60`, so it waits about a minute. In remind, I read `im.netisopen()` before `primary.imap_free(im)` releases the connection, and return `newuid >= 0 || open`. A live connection that still failed counts as done, so the reminder is repeated or `set_del` as usual. The comment says this matches the queue's rule. I should check that send_later follows the same convention. A repeating reminder that is refused moves its `when` forward, which seems right.

Two small items go with this. The post-login `load_faces()` is guarded by `update_gui`, as probably elsewhere. I also note that the `activities` lock guards `events` and `invitations`. Tests should check that a failed reminder is rescheduled 60 seconds ahead, that a closed connection makes remind return false, and that an open connection with a failed move ends in deletion or the next repeat.